Printing a report can run forever. If the info grid has more rows than fit on one page, or the note text is longer than a whole page, or an image is taller than the printable area, the printer keeps producing pages and never finishes. Preview and real print both hang. I want such a report to print to the end. A long info section should go on where it stopped on the next page. An overlong note should continue across pages. An image too tall for an empty page should be shrunk to fit. Content that fits an empty page should keep its current behaviour of moving whole to the next page.

Today every block reports whether it fit. When one does not fit, the page ends without advancing `_sectionCursor`, and the same block is tried again on the next page. That works only if the block fits on an empty page. The info grid loop always starts at row 0. When it fails, the section key is taken out of `_renderedInfoSections`, and the next page redraws the title and the whole grid from the start. A grid taller than a page therefore fails on every page. `RenderNoteBox_Simple` never splits a box, so a note taller than a page stores its body in `_pendingNoteText` and returns false forever. The image loop moves each image whole, and an image taller than the page returns false forever too. In all three cases `OnPrintPage` keeps asking for another page.

For the info grid I will add an `_infoRowCursor`. The row loop starts from it and records the failing row before returning false. It goes back to zero once the grid completes, and it is also reset where the other print state is cleared at the start of a print. The section title should be drawn only when the cursor is zero, so a continued grid does not repeat its heading. The key removal and retry stay as they are, but the retry now picks up from the first row not yet drawn. I will update that comment to match.

For the note box and the image I need to know whether a block is already at the top of a page. I will record the y where the body starts, after the header is drawn, as `_pageBodyTop`. If a note box does not fit and either y is below that point or the body is empty, I keep the old behaviour: hold the body and move the box whole. If it starts at the top and still does not fit, it fills the rest of the page. I measure the body with `MeasureString` to get the characters that fit the remaining height, draw those, and keep the rest in `_pendingNoteText`. The function then returns false, so the next page continues. The body has to be read from `_pendingNoteText` first, so the continued part is what gets measured and drawn. I force at least one character so each page makes progress.

For images I scale instead of splitting, because slicing a picture across pages is rarely wanted. If the image does not fit but sits within 1 mm of the page body top, and there is positive height left after the caption and margin, I shrink `displayHeight` to that height. I scale `maxWidth` by the same ratio so the aspect is kept. Otherwise it moves to the next page as before. I considered clipping or skipping oversized content, but that silently loses report data. Shrinking the font would change the look of reports that already print fine.

Some edge cases remain. A note whose body is empty but whose title alone is taller than a page is still deferred, which is probably not a real case. The 1 mm tolerance for images is looser than the strict comparison used for notes. Character-based splitting may cut a line mid-word, depending on how `MeasureString` counts fitted characters.

A test should build a model that triggers all three cases at once: 60 info fields with `FixFileRow` 60, a 100×1000 PNG, and a 150-line note. It should print through a `PreviewPrintController` and cancel after 20 pages as a guard. It should then assert the page count lands in a bounded range, 4 to 10, which proves the print ends rather than hitting the guard.